The public helper CompareByteChunk in the Telveren namespace names its two start offsets v1 and v2. That says nothing about what they mean, and its doc comment repeats the opaque names. Callers need parameter names that make clear these are start indices into chunk1 and chunk2.

CompareByteChunk walks length bytes and compares chunk1[v1 + i] with chunk2[v2 + i]. It sets ret to false and breaks at the first mismatch. The names v1 and v2 are unclear, and the summary comment talks about "v1 in chunk1" and "v2 in chunk2", which leaves a reader guessing. I want to rename them to index1 and index2 so they pair with chunk1 and chunk2, and update the summary to match. The loop, the early break, the true result for a length of zero or less, and the IndexOutOfRangeException when a range runs past either array stay exactly as they are.

This is a pure rename, but the method is public. Any caller that passes v1 or v2 by name in C# will stop compiling, so those call sites probably need a look. Positional callers are unaffected. Existing tests only need to keep passing. A test worth having pins a matching range, a first-byte mismatch, and a zero length returning true.